On the back-sight screen, the top panel and its labels are sized for a narrower display. The instruction text "後視点視準後「次へ」を押して下さい。" can be cramped or cut off, and the 水平角 label sits awkwardly. The layout should fill the wider screen now used across the app's other forms, so the full message and the angle label are readable.

Right now panel_Top on this form is 273 wide. Inside it, label_Third, which holds the "press Next after sighting the back point" instruction, is 260 wide at x=10. In Tahoma 11pt that width is probably not enough for the whole Japanese sentence. Sibling forms are being moved to a panel_Top width of 318 (one uses 320), with panel_Button at y=183. So this panel should follow and become 318 wide, which keeps its width the same as the rest of the app. Only the width needs to change: the height of 134 is kept.

With the panel widened, I can make label_Third 300 wide. At x=10 that ends at 310, inside the 318 panel. I'm also tightening label_HolizontalAngle. I'm moving it from x=40 to x=30 and narrowing it from 70 to 66, so "水平角：" sits closer to the left edge like the compacted labels on the other forms. The angle value control that follows it may need its position checked to make sure it still lines up. A check, by eye or a layout assertion, should confirm that every child stays within 318 and that the full instruction text renders without clipping.